The backoffice sync class has some confusing leftovers. The helper type that holds a web group and its ancestor chain is called `wgxparent2`, and the list that holds those entries is `WgParents2`. The "2" suffixes suggest an older version exists, which just misleads anyone reading the hierarchy code. The constructor also looks up a "backoffice" node into a local that is never used. Please give the type and the list names that say what they hold, and drop the dead lookup. Behaviour of the web-group hierarchy and the article-to-group linking must not change.

Today `CreateWgParentsList` reads distinct `iid,iparent` pairs from `webgroups` into a list of `wgxparent2` objects stored in `WgParents2`. It skips rows where the id is 0, where the id equals the parent, or where the row is deleted. For each row it records the direct parent only when that parent is above 0. `MaakDeLijstHierarchisch` then expands each entry's parents into the full ancestor chain, with a depth cutoff of 20. Later, the article linking loop inserts each article into `ext_art_webgrp` for its own group, then walks `WgParents2` to find that group's ancestors. The logic is fine. The names are the problem: "wgxparent2" is cryptic, and the trailing 2 implies a sibling type or list that doesn't exist.

I'll rename the nested class to `WebgroupParents` and the field to `WgParents`. Together they read as "for a web group, its parents" and match the existing method name `CreateWgParentsList`. I'm keeping the member names `wg` and `parents` inside the class as they are. They are short but clear in context, and changing them would widen the edit for no real gain. I considered renaming the Dutch method `MaakDeLijstHierarchisch` too. I'm leaving it, because other Dutch identifiers and comments appear in the project and this change is about the misleading suffixes.

Every place that mentions the type or the field has to move together: the field declaration, the parameter type of `MaakDeLijstHierarchisch`, its foreach, the construction and `Add` in `CreateWgParentsList`, the follow-up foreach there, and the foreach in the linking loop. The comment in the linking loop also names `WgParents2`, so it should say `WgParents`, or it will point at something that no longer exists. `WebgroupParents` is a public nested class, so I should search the rest of the solution for external uses of `wgxparent2` before renaming. I expect none, but that still needs a check.

The constructor assigns `Application.Instance.BackofficeFilters.SelectSingleNode("backoffice")` to a local `bository` that nothing reads. Removing it means one fewer XML lookup. If `BackofficeFilters` were ever null, that line would currently throw, so removing it could change behaviour in that case. Otherwise nothing depends on the lookup. The same cleanup runs elsewhere: in the startup code, a `DirectoryInfo` variable misleadingly called `settings` becomes `directory`, and in `CreateSubdir`, `maydir` becomes `parentDir`.

This is a pure rename, so a test should show the output is identical. For a small group tree, say a root, a child and a grandchild, plus an article in the grandchild, `ext_art_webgrp` should hold the same rows as before, one for each group in the chain. A self-parented row or a cycle should still be skipped or stopped by the depth limit as it is now. A build of the whole solution confirms no stale references remain.